Three small problems make the sync form unreliable, at least under Mono. Changing a source's destination, by typing it and pressing OK or by using Browse, updates the text shown in the list but silently unchecks that source, so it drops out of the next sync. A sync run can sometimes move on to its next stage before all three background workers have really finished. In the dialog that lists the planned sync actions, pressing Enter moves to the next grid row rather than confirming. Editing a destination should keep the check mark, stages should wait for every worker, and Enter should confirm the dialog.

ButtonOK_Click and ButtonBrowse_Click both take the selected RootSyncItem, set its destinationPath and write it back into CheckedListBoxRootSyncSources.Items(index). Writing it back is what makes the list redraw with the new destination. Under Mono, replacing the item in its slot appears to reset that slot's check state, so the source becomes unchecked. I'll read GetItemChecked(index) before the write and call SetItemChecked(index, checked) right after it, in both handlers. The other route would be to force a redraw without replacing the item, but the existing comment says the replacement is the way to get the display updated, so I'll keep it and restore the check state afterwards. This also works on .NET, where the state is probably kept already, so setting it again changes nothing there. The comment should mention the Mono behaviour so nobody later removes the extra call as pointless.

The staging branch moves on as soon as previousSyncDataLoaded, sourceSyncFilesGot and destinationSyncFilesGot are all true. Those flags are set inside DoWork, before the worker's RunWorkerCompleted has run. So the completion of one worker can reach this branch while another worker still counts as busy, and this stage starts BackgroundWorker1 again. RunWorkerAsync on a busy worker throws. I'll add to the condition that none of the three workers IsBusy. I could move the flag assignments into the completion handlers instead, but that spreads the change across several handlers. Checking IsBusy at the point where the stage decides is narrower. It only helps if the last completion to arrive runs this check again, which it probably does, since every completion seems to go back into this dispatch. I still need to confirm that.

For the sync action dialog, the grid takes focus and handles Enter as moving to the next row, so AcceptButton never fires. Setting dialog.ActiveControl to dialog.ButtonOK before ShowDialog sends Enter to OK. Arrow keys and clicks in the grid still work.

Worth testing by hand under Mono: check a source, change its destination with OK and with Browse, and confirm it stays checked and shows the new path. Test an unchecked item the same way. Run several syncs back to back and watch for an exception about a busy worker. Open the action dialog and press Enter.